The Lorvizo view model that asks whether to send a report for quality control no longer builds against the reorganised client libraries. It still imports namespaces such as vDisplayPlugin, the DICOM storage and protocol-communication namespaces and the client helpers, and it asks for the Yes/No message box using a button value that has been renamed. The file should compile cleanly against the current libraries, with only the imports it really needs. The QC prompt must behave exactly as it does today: same conditions, same order, and shown only when the user may act on it.

The view model still imports a set of namespaces from the old layout: IO.Serializing, Managers.Events, Models.Displays, Storage.Dicom, Protocol.Communications, Storage.Enums, vDisplayPlugin, Managers.Service and Common.Helpers. The types it uses from there, such as the report preview and display page interfaces, the exam data kinds and the share and grade pages, now probably come from Managers.Interfaces.Data, Managers.Interfaces.Page, Report.ViewModels and the Lorvizo namespaces, which the file already imports. The QC prompt calls ShowMessageBox with MessageBoxButtonEnum.MessageBoxButton_YesNo, and that member is now called YesNo. So the build fails on both counts: namespaces that no longer resolve, and a button value that has been renamed.

I will delete the stale using directives rather than add compatibility shims or aliases. Keeping dead references back to vDisplayPlugin or the storage assemblies would tie this plugin to projects it should not depend on. For the message box I will switch to the YesNo member and leave everything else about the call alone. Before I delete Common.Helpers I need to check where TranslateHelper resolves from now. If it only lived in that namespace, the import has to stay or move to its new home.

The condition must keep the same short-circuit order. currentFeature must be non-null, IfFromChat must be false and ifHasQCPermission must be true, and only then is the box shown and its result compared with MessageBoxResult.Yes. The comment in the code depends on this: the box is shown last, so it never appears when an earlier check fails. Other callers of MessageBoxButtonEnum across the solution probably need the same rename, so I will search for the old member name. A test should check three things: no prompt appears when opened from chat or without QC permission, the QC path runs only on Yes, and the box is requested with the YesNo buttons.